Build-spot markers vanish for good once the player leaves every free tile. When the player returns to the tile they left, the spots should appear again. Otherwise building there is impossible without toggling the build mode off and on.

When no tile is found under the player, the update calls ClearNodes and returns, but _prevTile keeps pointing at the last tile. On the way back, the CoordKey comparison against _prevTile matches, so nothing is rebuilt and the spots stay gone. Resetting _prevTile to null in the no-tile branch is needed, but it is not enough on its own. The first-tile branch would then just adopt the tile as the reference, and the CoordKey check would find no change. That branch exists so the first tile after a toggle does not rebuild nodes the toggle already built. So I restrict it to the case where _selectionNodes is non-empty. A null _prevTile with no nodes then falls through to a rebuild.

The test should stand on a tile with 15 free nodes, which the test asserts, and move the player to (1000, 0, 1000). There it should expect no spots. Moving back to the saved position should give free.Length spots again. The existing click on free[4] afterwards checks that the rebuilt spots still select correctly.